The `ring` behaviour tracks how many rings the helicopter has flown through in a field named just `i`. That name says nothing, so the trigger handler and the win check at 3 are hard to follow, especially beside the comments that explain the counting. The field should get a descriptive name that says it counts collected rings. Game behaviour must stay exactly the same, so the script is easier to maintain.

Right now `i` is a private int field. `Start` sets it to 0. In the trigger handler, each branch for a ring tag destroys the `KGFMapIcon` on the matching numbered object ("1", "2" or "3"), hides the collided object and increments `i`. Later in the same handler, `if (i == 3)` makes the helicopter's Rigidbody kinematic and sets `GameManager.Instance.gamewin`. The comments already explain that the counter rises once per ring and that the completion check runs on every trigger entry, but they have to call the counter `i`, which looks like a loop index. The fix is a plain rename to `ringCount`. I'm not adding a property or moving the logic, because the goal is readability with no change in behaviour.

Every use is inside this class: the declaration, the reset in `Start`, the three increments, the equality check against 3, and the two comments that mention the field. I'll reflow those comments where the longer name makes the lines too long. The field has no access modifier, so it is private, and other scripts can't reference it. I should still search the project for any reflection or string-based lookups, though that's unlikely. The field isn't public or serialized, so scenes and prefabs don't depend on its name. A test only needs to confirm the same outcome as before: three distinct rings trigger the win, and fewer do not.